The in-process tests each start their own Windows Forms thread with its own message loop. That works while only one test class creates forms. Now more test classes are coming: remote tests that drive the started program and check the tray and the OSD. Under Mono, Windows Forms hangs once several threads create forms, so the suite stalls. All in-process forms should be created on one shared UI thread that never stops the test run. The OSD test's expected-size arithmetic should also be shared, so that other tests can check that the OSD appears centred for a given message.

Today UiThread is a disposable class. Its constructor starts an STA thread, creates a hidden Form to get a handle, signals a ManualResetEvent and runs Application.Run. Invoke marshals onto that form. Dispose posts Application.ExitThread and waits up to ten seconds on Join. The OSD test wraps its body in a using block around a new UiThread. So every test that wants a UI gets its own thread, and any two such tests running near each other have two threads making forms. Mono's Windows Forms hangs when several threads do that. As soon as the remote tests arrive and need forms or window queries alongside the OSD test, the suite can deadlock.

A per-instance thread can't be fixed with better cleanup. Even if the threads were strictly sequential, Mono's driver is process-wide, and a second Application.Run on another thread is exactly what hangs. So I make UiThread a static class with one lazily started thread. Invoke takes a lock on the type, creates the thread and the Invoker form the first time, waits for the handle, and then invokes as before. I drop Dispose entirely. Nothing shuts the loop down, so I mark the thread IsBackground. Otherwise the test host process would never exit. Locking around the null check matters because xUnit can run test classes in parallel, and two first calls must not both start a thread. The call to Invoker.Invoke sits outside the lock, so one slow action doesn't block others from queuing. The form's handle is forced before ready is set, so Invoke never hits a form without a handle.

WindowOnScreen and the brightness helper stay static and unchanged. Tray already calls WindowOnScreen("panel") without an instance.

The OSD test computes its expected size by measuring the text in bold 30-pixel Arial and then adding the shadow, padding, picture and bar sizes and gaps. I move that into a static OsdSize(text, picture, bar) so the remote tests can reuse it for messages with or without a picture or a bar. The width is the widest of text+2, the 48 picture and the 150+2 bar, plus 2×10 padding. The height sums the present elements' heights, plus 2×15 padding and 5 per gap between elements. For text, picture and bar this gives the same value the OSD test computes today. Beside it I add OsdShows(size, ms), which waits until the "AirClick Display" window sits exactly centred on the 1024×768 screen.

The OSD test then calls UiThread.Invoke statically and uses OsdSize. Its using block goes away, though the braces can stay. The test should still pin down both the exact size and the centred location. Running it together with the new remote tests is what proves the single thread avoids the hang.